The user-preferences test breaks other tests when the suite runs under Mono. It signs users in with a RolePrincipal, and under Mono that makes System.Web's configuration take over the configuration of the whole test process. After that, the WCF client endpoints the change-notification tests rely on can no longer be found. The preferences test itself should keep checking what it checks today: per-user values, the defaults another user sees, and the rows written to PremiSys.ini. It should stop changing configuration for anything else running in the same process, so the suite passes regardless of test order.

Today the preferences test deletes PremiSys.ini in the common data folder. It signs in alice and sets LastTransactionsNumber to 25 and cross-controller triggers confirmation to false. It then signs in bob, expects the default 1 and true, sets bob's number to 7, and goes back to alice to read 25 again. Finally it reads the file as a DataSet and compares the Setting rows. It saves and restores Thread.CurrentPrincipal around this. Restoring the principal is not enough on Mono. Building a RolePrincipal pulls in System.Web's configuration, and that configuration replaces the process's configuration. The effect outlives the test and spoils the WCF client endpoint lookup that the new change-notification test depends on. That test builds a client by the endpoint name "NetTcpBinding_IChangeNotification".

I cannot undo a configuration takeover from inside the test, and I do not want to change how SignIn builds principals, because the manager under test reads roles through it. So I isolate the whole thing in its own AppDomain. I create it with the current domain's SetupInformation so that it finds the same base directory and config file. I run the body through DoCallBack and unload the domain in a finally. Whatever System.Web does then stays inside the domain and disappears with it. Because the domain is thrown away, I no longer need to save and restore the principal. Deleting the file in the inner finally still matters, because the file lives on disk and is shared across domains.

xUnit's Assert calls inside a cross-domain callback are awkward. A failure would throw across the domain boundary, and the callback has to be a static method with no captured state. So the inner method only collects observations as strings and hands them back with SetData. The outer test asserts on the result of GetData. The observations are alice's three values, bob's two defaults, alice's number after switching back, and then the file rows. Booleans formatted with string.Format come out as "True" and "False", so the expected strings have to use that casing.

The test should pin down the same facts as before, as one ordered array: "alice: 25 False True", "bob: 1 True", "alice: 25", and the three saved rows in file order. If the array comes back null, the callback failed before SetData. Unloading in the finally still runs in that case.